When a player triggers a manual question-pack update, the questions from earlier loads get added to the old pool again. The pack that was just applied also lands in the old pool instead of the new-questions pool. After an update, each question should appear once, and freshly applied questions should be treated as new.

Inside the `!ClickedLoadUpdate` branch, `newQuestions` gets a fresh list, but `questions` keeps whatever the previous load left in it. The loop then goes through every version up to `myVersion` and adds on top of that stale content. So a manual update hands the earlier questions to the old pool a second time. `alreadyPopAllNewQuestions` is also only reset to false in the later branch, after the loop has run. That means while the loop applies the new pack, the flag still says the new questions were already popped, and the pack is filed as old.

The fix is to clear `questions` and reset the flag at the top of the branch, before the loop, and to drop the late reset. I guard the flag reset with `!FirstTime` because on the very first run every question is already new, and I probably don't want to change how that path behaves. The later `questions.Clear()` before `UpdatedInfo` stays in place. A test should run a manual update twice and check that the old pool has no duplicates and the latest pack ends up in `newQuestions`.